The UWP wrapper around the USB-to-serial device subscribes to its status-update and data events using capitalised names. These no longer match the device's event members. The wrapper should attach and detach its handlers against the events the device actually exposes, so that the wrapper builds and callers keep receiving notifications.

Today the wrapper's open path awaits `_usbSerialDev.openService(deviceId, timeout)`. Only when that returns 0 does it hook `onStatusUpdateEvent` and `onDataEvent` to `StatusUpdateEvent` and `DataEvent`. The close path unhooks the same two names before awaiting `closeService(closeTimeout)`. The device side now names its events in lower camel case, `statusUpdateEvent` and `dataEvent`, which fits the rest of that API (`openService`, `closeService`). The new abstractions also describe the status enum as raised by `statusUpdateEvent`. So I rename the four references. I leave the handlers and the control flow as they are and add no alias event on the device. An alias would keep two spellings of the same event alive.

The asymmetry stays: handlers attach only on a zero result, but close always detaches. That is harmless because removing a handler that was never added is a no-op. Other wrappers or callers that use the old capitalised names probably need the same rename, which is worth a search. A test should open the device, raise a status and a data event, and check that both handlers fire. After close, neither should fire.